Tests on the shared game test base class can only start the game as a whole. There is no simple way to get into a playable level with the HUD loaded, or to place enemies in it. Each combat or level test would have to repeat that setup by hand. Tests need a one-call way to start a level, optionally filled with extra content, and a quick way to spawn a damageable enemy at a given position.

Today the base class offers StartGame, which starts FirstScene and runs the host for a second, plus input helpers like Hold. Reaching an actual level means registering a HUD scene and a level scene with Host, pointing GameMaster.Instance.levelList at it, and calling NextLevel. I'll wrap that in a StartLevel helper. It registers "hud" via Hud() and "level1", which builds the home layout through FirstScene.BuildHome and then runs an optional build callback. It replaces levelList with that single level, advances, and runs the host for a second. A callback keeps it flexible without forcing each test to define scenes. It needs System.Collections.Generic for the list.

For enemies, an Enemy helper creates a GameObject tagged "Enemy" at the position. It gets a Collider offset up by half a unit, an Animator, and an EnemyHealth with a configurable health that defaults to 10. It needs the RogueAdventure.Enemies namespace. I should probably confirm that EnemyHealth needs no other components. A test should check that StartLevel lands in level1 with the HUD present and that spawned enemies can take damage.